Segmented messages are reassembled wrongly when more than one source is sending at once, or when segments get lost. Today every sender shares one reassembly buffer, so segments from two link addresses interleave and corrupt each other. A final segment is also accepted even if earlier segments never arrived, which yields a message of the right length filled with stale or missing bytes. Reassembly needs to be kept separate for each sender, and an incomplete message must be dropped rather than delivered. Otherwise callers can act on garbage data that looks valid.

Right now DeSegment writes each segment's payload into the single field abySegmentedBuffer, at offset bySegnum times MAX_PAYLOAD_BYTES. When a segment arrives without the MORE_FLAG bit, it builds the result from bySegnum full segments plus the final payload, and copies that many bytes out of the buffer. Nothing records which segments actually landed. The comment already admits the length calculation assumes every earlier segment filled all 254 bytes. Two problems follow. First, GetMessage calls DeSegment for any uLinkAddress, so two sources sending segmented data at the same time write into the same array and produce a mix. Second, a dropped middle segment leaves old bytes in the buffer, and those get returned as if they were valid.

For the first problem, I keep one buffer per source. I'll add dictionaries keyed by uLinkAddress and a small selector that GetMessage calls just before DeSegment. The selector creates a buffer on first use and points the existing abySegmentedBuffer field at it. A simpler alternative is to pass the buffer into DeSegment as a parameter, but that changes DeSegment's signature for whatever else calls it. Swapping the field keeps DeSegment's logic as it is. The cost is that the field now means "the current source's buffer", so I'll update the comment to say so.

For the second problem, each source also gets a bool array of received segment numbers. I size it at 127, which is probably the most bySegnum can reach once the more flag is masked off, though I still need to check how bySegnum is extracted. Segment 0 clears the array, since it marks the start of a new message. Every segment sets its own slot. On the final segment I check that slots 0 through bySegnum-1 are all set. I then clear the array whatever the outcome. If anything is missing I return null, and GetMessage already turns that into LINK_MSG_NONE. Duplicate segments just overwrite their slot, which is harmless. If a new segment 0 arrives part-way through, the old partial message is dropped. A single-segment message has no earlier slots to check, so it passes.

Tests should cover three cases. Interleave segments from two addresses and confirm both messages come out intact. Leave out a middle segment and confirm the final one yields nothing. Repeat a complete sequence after a failed one and confirm it reassembles correctly.